Serial device controllers each set the 115200 baud rate and one stop bit through differently named serial enum members, such as B115200, CBR115200, Rate19200, OneBit and StopBits1. This controller should follow the single consistent naming now used for the serial port settings, so line configuration reads the same everywhere.

This controller's serial setup configures the device control block for 115200 baud, 8 data bits, even parity and one stop bit, with an EOF character of 200 and RTS enabled. It names the baud rate as Baudrate.B115200 and the stop bits as StopBits.OneBit. The serial enums are being normalised so every member follows one pattern: Bauds115200, Bauds19200, OneStopBit, EvenParity, Enabled and Disabled. The old spellings are being retired, which is why each caller has to follow.

The fix is a rename at the call site only. I use Baudrate.Bauds115200 and StopBits.OneStopBit, and the line settings stay exactly the same. Parity.Even, ByteSize, EofCharacter and RtsControl keep the names they have here. Whether Parity.Even is itself renamed elsewhere still needs a check, since other callers move to EvenParity. A compile is the main check. A test should confirm that the control block still carries 115200 baud, even parity and one stop bit after the port is configured.